When a report screen fails to load, the app gives no sign of it. The busy indicator keeps spinning, no error appears, and the user can't tell whether to wait or retry. If the forecast has no capacity in the chosen range, its occupancy total shows NaN or Infinity instead of a sensible value. Changing the report date from code doesn't update the bound date field either. A failed load should stop the busy state and tell the user in a plain message what went wrong. Zero capacity should give 0% occupancy, and date changes should reach the UI.

Each load method in these report view models follows the same shape. It sets Mesgul to true, awaits a call on _RaporServis, shapes the result, and sets Mesgul back to false as its last step inside the try. Every catch block is empty. Any exception thrown by the service call, the grouping, the sums, or by reading SeciliDoviz.DovizId when SeciliDoviz is null skips the reset and gets swallowed. The busy indicator then stays on until some later load succeeds, and nothing tells the user why.

I'll fill each catch with two things. It sets Mesgul to false, then awaits Application.Current.MainPage.DisplayAlert with the title "Hata", the message from ex.GetBaseException().Message, and the button "Tamam". I use GetBaseException because failures from the service layer probably arrive wrapped, and the innermost message is the one worth reading. I could move the reset into a finally block. But the success path already clears the flag inside the try, and the other view models changing alongside this one use the same catch shape, so a matching form keeps all of them readable the same way. One sibling already has a finally that handles the reset, and there I only add the alert. If DisplayAlert itself throws, that exception escapes the method. These methods are probably started without being awaited, so this is a rare case I accept, not one I handle.

The forecast totals compute ToplamDolulukAlt as ToplamDoluAlt over ToplamKapasiteAlt times 100, using double division. With zero capacity that gives NaN, or Infinity when some rooms are full, and the value goes straight to the UI. I'll guard it so zero capacity gives 0 and every other case stays the same: 150 full out of 200 still gives 75.0. The detailed forecast-income model has the same division for occupancy and also divides income by full rooms, so it gets the same guard there. The comments that describe the NaN behaviour and the never-reset busy flag need rewording so they match the new behaviour.

One class's RaporTarih setter stores the value and builds a PropertyChangedEventArgs, but never raises the event. Bindings therefore don't see changes made from code. I'll invoke PropertyChanged with those args and drop the summary that documents the omission. The same half-finished setter appears in several sibling models, and I'll finish each one the same way.

Some edge cases remain. The constructor comment about SeciliDoviz being null still holds. A load would still fail there, but now the failure surfaces as an alert instead of vanishing, so I'll reword that comment. The constructor still starts the load without awaiting or storing the task. Overlapping loads can still finish in any order, and a failing one now also shows an alert. That is a separate issue I'm leaving for a later look. When a load fails, the previous collections and totals stay on screen, because the catch does not clear them.

A test should make the report service throw. It should then check that Mesgul ends as false and that exactly one alert appears with the title "Hata" and the base exception's message. A second test should feed forecast rows whose total capacity is zero and assert that ToplamDolulukAlt is 0, not NaN or Infinity. A third should set RaporTarih and assert that PropertyChanged fires with the name RaporTarih.